Tests share the game's static fields. Each test resets the engine, but the statics keep whatever values earlier tests or scenes left in them. That makes results depend on test order. Every test should start with all game statics set as a fresh run has them, without each test class resetting them by hand.

Right now the GameTest base class calls Engine.Reset() in its constructor and again in Dispose, and that is all it resets. The game keeps much of its state in mutable statics, such as player.iswudi, bomb.isborm and explisionforce.sum. A value one test sets survives into the next. Test classes like BombTests already patch this by hand, assigning a list of flags in their setup, and that list drifts as new statics come into play.

I'd rather capture every static field in the game assembly once, when GameTest is first loaded, and write those values back in each test's constructor after Engine.Reset(). The assembly is the one that holds player. Constants and readonly fields are skipped, because they can't be set and can't drift. This restores only the top-level value. A static collection or object that a test mutates keeps its changes, since the captured reference is the same one, so that probably still needs a look. Capture happens the first time GameTest is touched, so if anything assigns statics earlier, the snapshot is not truly fresh. The existing per-class setup in BombTests stays, and explisionforce.sum = -1 gets added there. A test should check that a static changed in one test reads as fresh in the next.